The test-case files under the V_1_3_3 configuration phase still grade results with the old mixed-case outcome names (Passed, Failed, NotExecuted). The shared test-result type is moving to an uppercase naming style, so these files need to use the matching names. Every test case should keep exactly the verdicts and descriptions it reports today. The only difference should be that it refers to outcomes by the new names, so the project builds and all phase tests stay consistent.

This file grades a configuration-phase test. When message capture is incomplete, the outer case is marked NotExecuted with a "verify setup and re-run" description. In the inner check, QI_TT is marked Passed when GetExpectedPacketfromPhase returns a CFG packet. It is marked Failed, with "Tester unable to send Configuration packet.", both when that packet is null and on the outer else branch. The grading logic is fine. The problem is only that it names outcome values the result type is moving away from.

I keep this a strict one-to-one rename: Passed becomes PASS, Failed becomes FAIL, NotExecuted becomes NOT_EXECUTED. I am not adding an alias or a mapping layer, because that would leave two spellings in use. The trap is collapsing categories by accident. A missing CFG packet deliberately fails here, while the comment notes that the response-timing case reports not executed for the same situation. Sibling files also mix FAIL and NOT_EXECUTED on purpose, for example a Signal Strength value other than 0xE2 reports not executed. Those distinctions must survive the rename unchanged.

The same edit has to be made in every test file in this phase folder and anywhere else these members are referenced, or the build breaks. I should still check whether any report or export code writes the enum names out as text, because the rename could change how results appear there. A test should run each path (packet present, packet absent, incomplete capture) and confirm that the verdict category and description match what they were before.